The scroll-cell creation in MissionHistoryMgr, and similar code elsewhere, has redundant casts around GameObject.Instantiate results, plus leftover unused locals. These produce IDE and compiler noise and make the code harder to read. Clean them up without changing any runtime behaviour.

When MissionHistoryMgr needs a new cell, it calls GameObject.Instantiate(CellPrefab) and then applies "as GameObject" before it calls GetComponent<RectTransform>(). It does this in both branches: after DestroyImmediate has removed the old cell, and in the plain else path. Unity's generic Instantiate overload returns the same type it is given. If CellPrefab is declared as a GameObject, which is probably the case but I still need to check the field, the cast does nothing. Dropping it is a pure readability fix. The "as" form could never return null here.

The same pattern shows up in HouseView's house and furniture instantiation, so I will tidy those too. I will also delete the dead locals: classTag in HouseView, sceneCameraObjChildCount in EnvironmentObject, and viewSize in GridView. None of them is read afterwards. Removing viewSize also drops a GetViewSize call whose result was never used, which I expect to have no side effects. The check is that the project still compiles and that a new cell still comes with its RectTransform and its V component.